Two problems in the Addressables loading helpers. An asset load or instantiation that completes synchronously is never tracked, so ReleaseAll and ReleaseAllInstantiatedObjects leave it unreleased and it leaks. Also, a second load of an AssetReference whose first load is still in flight can see no asset yet. Both callers should get the asset, and every handle should be released.

In LoadAssetAsync, when the handle from LoadAssetAsync<T>() is already IsDone, the code invokes the callback and yield-breaks before storing the handle in operationHolderDictionary[typeof(T)]. The comment even admits ReleaseAll will skip it. The instantiation path has the same early exit and never adds the handle to AsyncOperationGameObjectHandleHolder.Instance. The simplest fix is to register the handle in that branch too, matching what the asynchronous path does. I am keeping the early return rather than merging the branches, so the synchronous callback still fires immediately.

The other branch handles a reference that was already loaded. It casts assetReference.Asset directly. If the first load is still running, Asset is probably null, so the second caller gets nothing. Yielding on assetReference.OperationHandle before the cast waits for that in-flight load and costs nothing once it is done. This relies on the reference's own handle rather than a separate cache. The cast still throws if the stored asset isn't a T. A test should set up a holder for CurrencyData and start two loads of the same reference back to back. After a short wait, it should assert that the first result is non-null and that both results are the same object. The tutorial ForceGet change that compares by type ships alongside this and gets its own assertions in the same test.